The notice extraction form does not build because the notice ID is passed as-is into the posted request body. The ID must be sent as text next to the taxpayer identifiers so the request builds again and the server can still match the notice.

Right now the form builds the extract list from GetExtractSfzrdList and then appends a PLAIN JDataBody named "ID" whose value is this.model_tz.ID, passed directly. The ID property is probably no longer a string, so the call no longer matches the JDataBody constructor's string value parameter. I convert at the call site with ToString(). I prefer that to changing the model's ID type or adding a JDataBody overload, because the request body only carries text and other code that reads model_tz.ID should keep the typed value.

If ID is numeric, ToString() yields plain digits, which is what the server should expect. The null case still needs a look. A null Nullable gives an empty string, but a null reference would throw. Other places that post model_tz.ID probably need the same conversion, so I'll search for them. A test should check that the posted list ends with an "ID" entry whose value is the notice ID's string form.